When storing an object that is already present, callers should get the OutAlreadyPresentException. Today they get a generic FailException saying "Stored object is null without a relevant exception". That hides the real cause and breaks any caller that catches the already-present case to recover from it. The child-discard cleanup must still run.

In the store routine, the catch for OutAlreadyPresentException sets mustDiscard and rethrows. The finally block then runs with stored still null. It clears the parent's ChildKeys as intended. Then it reaches the else branch, sets storedObject to null and throws a FailException. An exception thrown from a finally replaces the one in flight, so the OutAlreadyPresentException never reaches the caller. The existing comment already says this.

I don't want to move the FailException out of finally or restructure the try, because the discard logic depends on running there. Instead I'll record alreadyPresent alongside mustDiscard in the catch. In the else branch I'll still null storedObject but throw the FailException only when that flag is unset. The finally then completes normally and the rethrown exception propagates. The genuine "null without a relevant exception" case keeps its FailException, and I'll update the comment to match. A test should store a duplicate and assert that OutAlreadyPresentException escapes and the parent's ChildKeys end up null. Another should confirm a null result with no exception still raises FailException.